When logging in with a PIN, a wrong or missing PIN still signs the user in: the error message appears, but the session is created anyway. An unknown user id also crashes instead of showing a clear message. Login should only happen when the PIN check passes, and an unknown user should get the "Nie znaleziono użytkownika" error.

In the PIN path (Settings.USLoginWithPin, userId present, empty userHash), the method loads the user by id and then checks three things in turn: whether a PIN exists, whether one was entered, and whether it matches. Each failure calls AddError, and the last two also set ViewBag.Id. Control then drops to the final block, which calls User.LogOn whenever user is not null, so a user with a bad or missing PIN is logged in despite the error. Also, if User.Get returns null, the first check dereferences user.Pin and throws before the null check at the end can report it.

I'll guard each PIN check with user != null, so a missing user falls through to the existing "Nie znaleziono użytkownika o Id=…" error. LogOn will then run only when the user exists and ModelState.IsValid. I'm assuming AddError writes into ModelState; that needs checking. I'm relying on model state instead of an early return so the method still returns the user and keeps a single exit. Tests should cover four cases: a wrong PIN does not log in, a missing PIN does not log in, a correct PIN does, and an unknown id reports the error without throwing.